The shared library that holds TimeControl, its DateFormat and TimeFormat enums, and the other public helpers now lives under the DalneTro_Public namespace instead of HL_FristAidPlatform_Public. The DTO assembly moves the same way, from HL_FristAidPlatform_DTO to DalneTro_DTO. The ZalteVia forms and pages still refer to the old names, so the project no longer builds against the renamed libraries. Every reference to the old namespaces needs to point at the new ones, with no change to how any form looks or behaves: the same date and time formats, the same event wiring.

This designer file sets up a series of ICU arrival and departure time pickers: timeControl_ArriveICUTime and timeControl_LeaveICUTime, then the numbered pairs 1 through 5. Each one gets its FormatString_Date and FormatString_Time from enum members qualified by the full namespace, HL_FristAidPlatform_Public.TimeControl.DateFormat.yyyy_MM_dd and HL_FristAidPlatform_Public.TimeControl.TimeFormat.hh_mm_ss. The WinForms designer writes names out in full like this. A using directive at the top therefore does not help, and every qualified occurrence has to be edited by hand.

The cause is just the namespace rename in the shared library. Once TimeControl lives under DalneTro_Public, each of these fully qualified names fails to resolve and the build breaks. I only swap the namespace prefix. Type names, enum member names, locations, margins and control names all stay as they are. I keep yyyy_MM_dd and hh_mm_ss exactly as written here, because other files use different members such as HH_mm_ss, HH_mm, hh_mm and yyyyMMdd. A blind normalisation of those would quietly change display formats. The lowercase hh versus uppercase HH difference is probably 12-hour versus 24-hour display, and it should survive unchanged.

One option is a namespace alias, or leaving a forwarding HL_FristAidPlatform_Public namespace in the library so old code keeps compiling. I would rather not. The designer regenerates fully qualified names whenever a form is saved, so an alias would not stick. A forwarding shim would also leave two names for the same types. Rewriting the prefix directly keeps the designer files in the same shape the designer itself would produce for the renamed types.

Across the project the same rewrite has to reach more than these property assignments. Control construction calls like new HL_FristAidPlatform_Public.TimeControl() need it, as do event hookups that build HL_FristAidPlatform_Public.TimeControl.TimeChanged delegates. Using directives need it too: HL_FristAidPlatform_Public, its Entity and OwnMessageBox sub-namespaces, and the HL_FristAidPlatform_DTO namespaces for Entity, Entity.Resident, Entity.Trauma and DAO. The other visible pages (the emergency-leave, FAST and operation-time ones, and the ECG form) follow the same pattern. Other places probably still need a look for leftover references: .resx files, project references, assembly names, and any strings that contain type names for reflection or serialization.

On edge cases, I keep an eye on any partially renamed file where a using directive was updated but a qualified name was not, or the other way round. Either half fails to compile, so the compiler catches it. The harder case is text that the compiler never checks, such as designer-serialized type names in resources, or config files that name the old assembly. A search of the whole solution for HL_FristAidPlatform should come back empty once the work is done, apart from anything deliberately kept.

For verification, the main check is a clean build of the solution. After that, each affected form should open in the designer without errors, and the designer should not rewrite anything when saved. A light test could create this form, check that each ICU time control reports FormatString_Date as yyyy_MM_dd and FormatString_Time as hh_mm_ss, and check that TimeValueChanged handlers elsewhere still fire. That pins down that the rename changed nothing about behaviour.